The generated wrapper classes, such as the hash-tab mapper wrapper, are cluttered with casts that do nothing. Examples are casting a value to IImplementable before reading Implementation, and writing (bool)false. This noise makes the repetitive code harder to read and review. The cleanup should be applied across the wrappers without changing how any of them behave.

Both __ConvertToUnmanaged and Equals(IHashTabMapper) cast their argument to Autodesk.Max.IImplementable and then read Implementation. The typed overload is already declared against IHashTabMapper, and Implementation can probably be read straight from it because it inherits IImplementable. If so, the explicit cast binds to the same interface property and adds nothing. Equals(object) likewise wraps a literal false in a (bool) cast. The other wrappers have the same pattern, and some also have a (void*) cast on the argument to Module1.biuj. I want all of these gone, in every wrapper, so the generated code stays uniform.

Behaviour must not change. A null argument still gives a null pointer. Equality still compares NativePointer against the other object's Implementation, read through an "as" conversion. I still need to confirm that no wrapper interface declares its own Implementation member that would shadow the inherited one, since that would change which member binds. A build across all wrappers should catch any interface that does not expose Implementation. Tests should pin down that two wrappers over one native pointer compare equal, that null compares unequal, and that converting null returns null.